The Razor view behind the registration supplement search page carries a large block of using directives. Many of them no longer match the namespaces the project exposes, or are no longer used, so the view fails to compile or drags in unrelated modules. The imports need trimming so the page compiles cleanly against the current namespace layout and keeps only what it actually uses.

The generated view class in AspNetCoreGeneratedDocument imports namespaces like Utility.Standard.Util.Constants as a plain namespace, along with things such as IRPMvc.Core.Util.LogHandler, IRPMvc.Core.Util.AppInit, IRPMvc.Core.Models.Plates, IRPMvc.Core.Controllers.Base, IRPMvc.Core.Controllers.Vehicle, RMSAgent.Standard.Util.Constants and several Utility.Core.Models sub-namespaces. Related files import Utility.Standard.Util.Constants statically, so it is probably a type now, and a plain namespace import of it would not resolve. The other stale namespaces are probably unused or gone. The fix is to make the Constants import static and drop the dead ones, not to recreate namespaces just to satisfy old imports.

The risk is dropping something the markup still uses. Before removing each namespace I need to check the view's body and its _ViewImports for references. That matters most for constants that might now need qualifying, and for the page header component, which stays imported. Sibling controllers and views get the same cleanup. The real test is a successful Razor compile plus a render of the search page with and without results.